The display model's phased-array visualization refers to formation types that do not match the names used elsewhere in the model for the linear family. Linear-at-zero and coupling-check formations should use the linear ray tracing, and owners should be able to dispose the visualization.

The switch that picks `_rayTracingAccessor` in `PhasedArrayConventionalVisualization` groups `Linear` with `FocalLaw` and `Jon` under a comment saying all three share the linear formation's ray tracing. Other model code treats the linear family as `Linear`, `LinearAtZero` and `CouplingCheck`. The group-formation code routes all three to the linear beam parameters, and the overlay and tool code routes them to `formationSettings.Linear`. So `FocalLaw` and `Jon` are the odd names here. I'll use `LinearAtZero` and `CouplingCheck` in their place and keep the existing comment. I won't map them to separate settings, because the rest of the model reads them from `Linear`.

I'm also adding `IDisposable` to the class declaration so owners can release it through the interface. I still need to confirm that the class has a public `Dispose` with a matching signature, and that the other files using the old names compile against the enum. A test should check that `Linear`, `LinearAtZero` and `CouplingCheck` all resolve to `_formationSettings.Linear.Value.RayTracing`.